The asset-loading and UI code is full of redundant casts: null cast to Mesh, arguments boxed to object for string.Format, and needless upcasts to Component or base types. They add noise and hide intent. I want them cleaned up with behaviour left exactly as it is.

In the train axle loader, the game object is created with `AssetHandlerHelper.CreateGameObject(assetInfo.Uri, (Mesh)null)`. The comment explains why: the object starts without a mesh, and the mesh arrives from the shared data through InvalidateMeshes. The cast adds nothing if only one overload fits, so I drop it and keep the comment, which still holds.

The catch with a bare null is overload resolution. If `CreateGameObject` has another overload whose second parameter is a reference type, the call either becomes ambiguous or silently binds to a different method. I still need to check its overloads before relying on this. If there is a clash, the cast has to stay or the argument needs naming.

The same cleanup runs through the related loading, storage and UI code. It removes explicit object casts in string.Format, Component and Behaviour upcasts, and casts on assignments to base-typed properties.

None of this should change runtime behaviour, so the main check is that everything compiles with the same overloads bound. A test should confirm the axle object is still created without a mesh and that its shared data gets the mesh from `MeshVariantManager`.